The scripts carry `using` directives for namespaces and packages that are no longer referenced, and many of these are third-party plugins that should not be dependencies. Clean them out so the code only imports what it actually uses. Separately, the building slot enum should live outside the `Building` class, and its `Default` value should be renamed to say which slot it means.

`Building` imports namespaces such as Cat.Audio, Cat.DispatchSystem, Cat.GameCamera, Cat.Utilities, strange's signal implementation and UnityEngine.UI.Extensions. Nothing in this partial class appears to use them. The same pattern runs through many UI, input and movement scripts, which import Amplitude, I2.Loc, EasyCharacterMovement, Sirenix, MasterAudio and similar packages. I want to drop these imports so the scripts stop implying dependencies they don't have. Where a directive turns out to be needed, the compiler will say so. For other partial parts of `Building`, I still need to check whether they rely on these namespaces.

`Building` also declares a nested `OccupySlotType { Default, ConveyorOut, Inner }`. I'm removing that nested declaration and renaming `Default` to `Front`, since `Default` says nothing about the slot itself. Both switches, in `OccupyPosSlot` and its release counterpart, map `Front` to `occupiedPosSlotIndices`. The enum has to be declared somewhere reachable at top level, which is probably a separate file. Every caller that wrote `Building.OccupySlotType.Default` must change to the new name, so a full compile pins that down. Any serialized or saved data that stores the enum by name would also need a look.